Layer masks are written as bare numbers across the combat code: 1024 for ground, 65536 for enemies, 32768 for knights. They are hard to read and easy to get wrong. Every ground, enemy and knight mask should be referred to by name so the intent is obvious and stays consistent.

In the piranha bite power, the puddle is placed by casting a ray down from one unit above the start position, over m_RaycastDistance, with the literal mask 1024. The hit's y plus 0.1 is then used for both the start and target points. The comment has to say "layer mask 1024" because the number itself tells the reader nothing. The same literals turn up in the orb, music box, prune juice, mace rain, ice rain, incinerate, pepper, powder keg, life leech and PowerUtil.GetTargetLayer code. So I am sweeping them all together, switching each one to a shared named mask and cast to int where an int mask is expected.

The named ground mask has to equal 1024 exactly (bit 10), enemy has to equal 65536, and knight has to equal 32768. Otherwise raycasts and triggers change quietly. That includes the current quirk where a raycast miss leaves hit.point at zero height.

I am casting at each call site rather than changing signatures. That keeps Physics.Raycast and the CombatEnemyUtil helpers as they are. A simple check would assert the three mask values and confirm that the puddle still lands 0.1 above the ground.